If the game-over sequence starts late, the first frame it runs may already have gameOverTime at 1.25 seconds or more. In that case the final score is never finalised, the stats are never sent and the game-over UI never appears. Every death should finalise the score and show the screen exactly once, whenever the sequence begins.

Right now the once-only block that calls FinalizeScore and DisplayGameOverUI is nested inside the check gameOverTime < 1.25f. gameOverTime is increased by Time.unscaledDeltaTime just before that check. If the sequence starts late, gameOverTime can already be 1.25 or more on the first frame it runs, for example after a long hitch or a large unscaled delta. Then the block is skipped for good: the score is not finalised, the stats are not sent and gameOverUI stays hidden. The active state of main.gameOverUI is already the real guard, so the time window adds nothing except this failure case.

My fix is to move the guarded block out of the 1.25 window so it runs right after gameOverTime is advanced. The slow-motion and other timed effects stay inside the window. Keying the once-only behaviour to the UI's active state, instead of adding a separate flag, keeps one source of truth. This relies on DisplayGameOverUI activating gameOverUI, which probably holds but is worth a check. If gameOverUI is null, nothing runs, the same as before. A test should start the sequence with gameOverTime already past 1.25 and assert that FinalizeScore runs once and the UI becomes active. It should also confirm that a normal death still finalises only once.